The XML doc comment on DragDropHelper has cref links naming types that don't exist, so doc tooling flags them and the generated links are broken. They should point at the real drag-and-drop types: WPF's DragEventArgs and the GongSolutions DropInfo.

The summary on DragDropHelper's retrieval helper cites Gong_Wpf_DragDrop.DragEventArgs and Gong_Wpf_DragDrop.DropInfo. No namespace with that name exists, so the crefs cannot resolve. The compiler probably emits unresolved-cref warnings when XML docs are generated, and readers are sent looking for a type that isn't there. The helper's data argument comes either from a plain WPF drag event or from the Gong drag-drop library's drop info. The accurate targets are System.Windows.DragEventArgs and GongSolutions.Wpf.DragDrop.DropInfo.

I'll write both crefs fully qualified rather than adding usings just for documentation. That keeps the code untouched. This belongs with the broader cleanup of misspelled names like sticktUIElement, srcPagesUnqiue, userReuslt and imagey, but it's comment-only. Nothing here needs a test. A docs build with cref warnings enabled should simply stop reporting this comment.